Opening the Feedback pop-up from the Options pop-up leaves the shared background in the wrong place. Closing Feedback by clicking the background should bring back Options with the background still right behind it, and a second click should return to the main menu with the background hidden.

UIController owns one UIBackground transform that sits behind whichever pop-up is active, and clicking it closes that pop-up. When a second pop-up such as UIFeedback opens on top of UIOptions, the background has to move to the sibling slot just before the new pop-up. On close it has to move back just before UIOptions, stay at full scale, and set ActiveUI back to Options. Probably the controller only tracks one level today, so closing the top pop-up either hides the background or leaves it behind the wrong panel. That breaks the second click. I will make the controller remember the pop-up underneath and restore both its sibling position and ActiveUI. Scaling the background to zero should happen only when no pop-up is left.

A MenuTests case should click Options, then Feedback. It should then check that the background's sibling index is one less than UIFeedback's. After a background click it should check the "[Options]" screen, the Options ActiveUI, the index one below UIOptions and a localScale of one. After a second click it should check MainMenu and a zero scale. Separately, the feedback coroutines move to WaitForSecondsRealtime so that sending works while timeScale is paused. The feedback test that sends from the pop-up needs updating to match.